Building a row of the logic-to-physical IO view for a unit (feeding valve, outlet, liquid mineral, pipe, silo, scale, component) is copied by hand in many holders. Each copy creates the view, sets id, name and type, then resolves the logic IO. I want every caller to build these rows the same way from one place, so the copies cannot drift apart.

Here the feeding-valve loop skips a logicId of 0 or one already in rows. Otherwise it creates a ViewLogicPhysicIOs, sets Id, Name and View_logic_physic_io_type to FEEDINGVALVE, and passes it to LogicalToPhysicalHolder.Instance.setViewLogicPhysicIOValues together with the LogicIO cast from getLogicIO(logicId).EntityObject. The outlet, liquid-mineral, pipe, silo and scale code repeat the same five statements. The component holder already has its own local viewRow helper. I am moving that helper onto LogicalToPhysicalHolder as a public viewRow(id, name, type, logicId) and pointing every caller at it, the component holder included. It belongs there because it only uses that holder's getLogicIO and setViewLogicPhysicIOValues.

Behaviour should stay exactly the same. The cast of EntityObject to LogicIO still happens for every logicId, so a lookup that fails behaves as it does now. The guard against logicId 0 and duplicates stays in this caller. A test should check that the feeding-valve rows keep the same Id, Name, type and physical values as before, and that each logicId gets only one entry.